An optical read item list's TOU rows must be stored exactly once per read item, even when the user goes back a step in the new service wizard. Going back from the GPS step starts the meter sessions again, and choosing the same read item list a second time could leave duplicate TOU rows or rows that point at sessions that no longer count. Nothing covers this path today, so a regression would go unnoticed and reach stored meter data. I want a test that walks this back-and-forth and checks that every saved session has exactly one matching TOU row.

The existing tests in this suite use a `HandheldParameters` row to turn on a feature, build a `ReadItemList`, drive the wizard through `FirstButtonCommand` and `SecondButtonCommand`, and then query `m_Database`. One already asserts the sequence numbers of `MeterSession` rows. I will follow the same pattern. I turn on `NewService_UseRIL` and `NewService_CollectGPSCoordinates`, and insert a list "RIL2" with `SupportOpticalRead` set and two read items, KWH and KVAR. I then enter the new service flow with a meter type and the number "NS-6". Having two items matters: with only one, a duplicated or orphaned row is easier to miss.

The loop runs twice. Each pass sets `SelectedReadItemList`, picks the optical entry from `ReadMethodsCurrent`, and presses the second button, which probably advances to the GPS step. On the first pass I press the first button to go back, which is the step that restarts the sessions. After the second pass, one more second-button press finishes the flow. I reuse one loop body so that both selections go through exactly the same path.

For the assertion, I take the ordered ids of the meter's `MeterSession` rows and compare them with the ordered `MeterSessionInputId` values of its `MeterSessionTOU` rows. Checking equality of the two sorted sequences covers three failures at once. Duplicate TOU rows make the sequence too long. TOU rows left over from the abandoned first pass point at ids that are not in the session list. A missing TOU row for a session makes it too short. A plain count check would miss the second case. I do not assert a fixed number of sessions, because how the restart renumbers or replaces sessions is not what this rule is about. I also leave production code as it is and only pin down the behaviour. If the test fails, the session-restart handling for TOU rows still needs a look.